Callers cannot get from an object ID to its element. A database lookup by element ID now gives back an object ID, but nothing opens it into the matching element wrapper. Callers need a way to open the element as the right kind (family, family symbol, extrusion, sweep or generic) so they can read or change it.

Today BimRvBmObjectId holds a pointer to an OdBmObjectId, gives out its handle and releases it. The database's GetObjectId builds one through a constructor that takes the native pointer, so I first need an internal constructor that stores it. Beyond that, the ID is a dead end: callers can pass it to AddParameter on an element, but they cannot open the element it points to.

I am adding OpenObject, which calls Module1.openObject and returns null when no element comes back, matching GetObjectId's null convention. To hand out the right wrapper, I switch on the class name from Module1.isA. "Family", "FamilySymbol", "Extrusion" and "GenSweep" map to their specific wrappers. Anything else falls back to a plain BimRvBmElement, so unknown classes still open instead of failing. I call GC.KeepAlive(this) because the native pointer belongs to this object. A test should open known IDs and check the wrapper type, and check that an ID with no element gives null.